While the blender is running, clicking an animal picker still adds a copy to the cup, plays the click sound and spends a use. Animal clicks should be refused while blending, the same way they are refused when the cup is full, so no use is lost.

Today `CreateCopy` only checks `animalsInCup.Count < BlenderSize` before it plays the click sound, instantiates the animal at `spawnPoint` and parents it to the blender. Once blending starts, the cup may drop below capacity or the blend may run with fewer than `BlenderSize` animals. Either way a click goes through and the player loses a use on a copy that has no purpose. The method already reports refusal by returning false so the caller keeps the use. The simplest fix is to add the existing `blending` state to that same guard. Putting a separate check in the caller would duplicate the knowledge of when the blender can accept animals.

The test should start a blend with space, wait briefly and pick another animal. It should then confirm that the click-sound count does not change and that the number under that animal stays at its remaining count. Once the creature appears, blending with that animal should work again, which shows the refusal ends when `blending` clears. I also need to check that `blending` is reset on every path that ends a blend.